Three tactic effects on troops behave wrongly. In the first, the heal-by-2 effect compares the card's health rather than the troop's live health when deciding whether to raise max HP, so a damaged troop's max HP ends up wrong. In the second, the ARMOR buff adds 2 HP but leaves max HP unchanged. In the third, troops destroyed by a tactic in turbo mode never play their death animation. All three should behave consistently in every mode.

In the heal tactic, the troop and its card both get +2 health. The max-HP adjustment then checks card.healthPoints against card.maxHealthPoints. The comment says the intent is that a damaged troop (3/5) heals to 5/5 and a healthy one (5/5) becomes 7/7. The current health lives on troopSprite.troop. The card's healthPoints is probably the base value, so comparing against it gives the wrong answer for damaged troops. I'll compare and assign using troop.healthPoints. The armor tactic adds 2 to both troop and card health but never touches maxHealthPoints, so the troop shows more HP than its max. That buff is meant to grow the troop, so it should raise maxHealthPoints by 2 unconditionally, not clamp the way the heal does.

In the markForDestroy loop, health is zeroed and death is only animated. In turbo mode the animation is skipped entirely. If other code waits on AnimateDeath to remove the sprite, the troop would linger. I'll drop the turbo guard so AnimateDeath always starts, and update the comment to match. Tests should check that a damaged troop heals to full without growing, that a full troop grows by 2, that armor raises max HP, and that destroyed troops leave allTroopSprites.